Each time a selected node in the SQL tree view is owner-drawn, a new highlight brush is created and never released. GDI handles slowly build up while the monitor runs. The highlight painting should release what it allocates, so long sessions don't leak graphics resources.

The owner-draw handler checks e.Node.IsSelected. When it is true, it fills e.Bounds with a SolidBrush of colour (250,235,168) that is constructed inline and handed straight to g.FillRectangle. After that it draws SystemImage and the node text on top. The brush is never disposed. Every repaint of the selected node therefore leaves a GDI brush waiting for the finalizer. Tree views repaint often, so this adds up. The same missing-Dispose pattern is being cleaned up elsewhere, with pens, brushes and a dialog box.

I'll wrap the brush in a using block around the FillRectangle call. That releases it even if the fill throws. The drawing order stays the same, and so do the rectangle offsets, the image at x=5 and the text drawn with Brushes.Black. The stock Brushes.Black must not be disposed. Caching one static brush would also work, but a using block keeps the change local. A test can't easily catch a handle leak directly. At most it can check that the GDI object count stays flat across repeated selections and repaints.